Evaluating war-point reward formulas can produce wrong results when several definitions are evaluated at once. The formula tokens are shared across all definitions, so one definition can end up computing with another definition's formula. Each evaluation should always use its own formula.

Right now the method tokenizes Formula into formulaTokens before taking the lock on formulaInterpreterContext, and only the registration and evaluation run under that lock. Both formulaTokens and formulaInterpreterContext are shared by every definition, which is why the existing comment says tokenization happens on every call. Two threads can therefore interleave. One thread tokenizes its formula, then a second thread overwrites formulaTokens with its own formula before the first thread takes the lock. The first thread then evaluates the wrong expression.

The smallest fix is to move the try/catch tokenization inside the existing lock, so that tokenizing and evaluating happen as one step. A per-instance token cache would also work, but it would change how the fields are shared and would need a review of every other use. I keep the logged error when parsing fails, which still leaves stale tokens in place, as it does today.

Tokenizing is cheap compared with holding the lock, so the extra contention is acceptable. A test should evaluate two definitions with different formulas concurrently, many times, and check that each gets its own result.